The singleton MonoBehaviour that flies gem, oil, metal and XP icons to their HUD counters is named GalveNix. The name says nothing about its job, so callers are hard to read and hard to find. It should carry a name that says what it does. Behaviour stays the same everywhere it is used.

In DialogBuyAmmo, the card animation's callback calls GalveNix.instance.Collect with the dialog's RectTransform, CollectorPositions.XPRectTransform, Experience, 5, 0.1f, 0 and "fuix_(23)". Nothing is broken; the class name is simply opaque. I am renaming the type to ResourceFlyer, the name that describes what it does: it flies resource icons to their counters. Its static instance field's type follows the rename. I am not wrapping the old name in an alias or a shim. That would keep the confusing name alive, and the call sites are few.

Each caller changes only the type name, and every argument stays identical. Those callers are UIController, TankShopController, TutorialGiftController, LevelUpController's null guard and call, and this dialog. The scene builders for MainMenuScene and GarageScene add the component by type, and their root object name changes to "ResourceFlyer" as well. Anything that looks up that object by its old name still needs a check. A test should confirm that the project compiles and that buying ammo still launches five XP icons after the card callback.